An image with a width attribute of zero but a CSS min-width should lay out at the minimum width. Nothing in the tests checks this case today, so a regression where such an image collapses to nothing could slip by unnoticed.

The test class already checks table and paragraph layout through helpers such as Layout, Parse and FindTable, but nothing covers how an ImageView resolves its width when the width attribute is 0 and a min-width style applies. A zero intrinsic or explicit width is a likely edge case: if the min-width clamp is skipped whenever the width is zero, perhaps through treating zero as "unset", the image would vanish. The test should pin down that an img with width="0" and style min-width:20px, inside a paragraph laid out at 100, reports an outer width of exactly 20.

To find the image I need a lookup like FindTable, but for ImageView. Rather than copying FindTable for one more type, I'll write a generic Find<T> that walks getViewCount and getView in the same recursive way and returns the first match. I'll leave FindTable alone so existing tests don't change. Only the test file changes; whether the layout code already passes still needs a look.